After a disconnect, the agent menu handler sometimes reports failure (ok = false) and skips the connection-changed event even though the file was actually disconnected. The outcome should reflect whether the workbook is still connected to Filebox once the document is re-opened, so the result and event are reliable.

Right now the disconnect handler re-initialises the context with the unconnected server data and then calls Ctrl.WP.HandleDocumentOpen. It treats that method's boolean return as "still connected". Only a false result raises the connection-changed event and yields ok = true. That assumes the return value means "the file is connected to Filebox after re-evaluation". It probably means something broader, such as whether the open was handled, so a successful disconnect can still come back as true and be misreported.

I'll still await HandleDocumentOpen so the connection gets re-evaluated, but I'll ignore its return. Afterwards I'll query the state directly with IsWorkbookConnectedToFilebox(context, false). What the false argument controls still needs a look before I rely on it. The comments must change to say "file still versioned" rather than "true result". A test should disconnect a connected workbook and assert ok = true and that the event fires. A second test, where the file stays versioned after re-open, should assert ok = false with no event.